The shop purchase callback in the shop category popup still handles the server reply as a raw SimpleJSON node. It reads "status", "errorCode" and "fullErrorMessage" by string key. The shop API's purchase-finished event is moving to the typed base message that other API replies already use. Once it does, this handler will no longer match the event and the popup will not build. The shop popup should keep its behaviour on a purchase reply while using the typed reply: success, the not-enough-coins case on a switch purchase, and the error popup with the server's message.

Today `OnShopOfferPurchaseRequestFinished` in ShopCat takes a `SimpleJSON.JSONNode` and reads `json["status"].AsInt`, `json["errorCode"].Value` compared against the string "108", and `json["fullErrorMessage"].Value` for the error label. The shop API's `OnShopOfferPurchaseFinishedHandler` delegate now passes `APIJSON.GLOBAL.BaseMessage`, built with `JsonUtility.FromJson` from the same JSON. So this method's signature has to change, or the `-=` unsubscribe won't compile. The subscription lives elsewhere in the class, so its `+=` needs the same signature.

I'll switch the parameter to `BaseMessage` and read the typed fields instead: `json.status != 0`, `json.errorCode == 108` and `json.fullErrorMessage`. The branching and the UI it drives stay the same. I could convert the message back into a node inside the handler, but that would work against the point of the typed event. BigLuggageHandler is being changed the same way, so matching it keeps things consistent.

The main edge case is `errorCode`. The old code compared the string value "108". The typed field is compared to the integer 108, which probably means `BaseMessage` declares it as an int. I should check that the server sends it in a form `JsonUtility` maps onto that field. If it arrives as a quoted string, the integer field may stay at its default and the not-enough-coins branch would never fire. A missing `fullErrorMessage` also needs thought: it is likely to come back null or empty rather than as an empty SimpleJSON value, and the label should tolerate that. `Debug.Log(json)` will now print the object's type name, not the JSON text, and that is acceptable.

The `using TT;` directive no longer looks needed here, so I'll drop it. I should check that nothing else in the file relies on it. A test should fire the purchase-finished event three ways: with status non-zero, with status zero and errorCode 108 on a switch purchase, and with any other failure carrying a message. The checks are that the success path runs, that the NotEnoughtAMCoins child is shown and the Label child hidden, and that the error popup label shows the message, with each handler unsubscribed afterwards.